The activation provider keeps two separate managed descriptions of the same native adapter record: a local structure with unclear field names, and another record type elsewhere in the Licensing code. Having both invites them to drift apart, and a mismatch would quietly change the adapter address read for activation. The local copy should go, and reading the adapter address should use the single shared record definition, with the resulting address string exactly as it is today.

Right now GetAdapterMacAddress sizes its first buffer with Marshal.SizeOf on AdapterInfoRecord and calls GetAdaptersInfo. On 111, ERROR_BUFFER_OVERFLOW, it reallocates using the length the API wrote back. It then marshals only the first record into that structure. It loops over the first nuPd9vjB9P bytes of fVXdPc7niC, formats each with the string returned by j3UeLM7KS(7332), and joins them with no separator. AdapterInfoRecord is declared in another part of the partial class, and I'm deleting it there. So every use here has to move to Licensing.ActivationLicenseProvider.NativeRecord, reading its _flags field as the byte count and _digest as the address bytes. Referring to the one shared record is better than renaming the local copy, because a second layout for the same memory is exactly what causes the drift.

The real risk is the layout. Before switching, I need to check that NativeRecord matches what AdapterInfoRecord declared, field by field. That means a pointer, then an integer, then fixed strings of 260 and 132 characters, then an unsigned length, then an 8-byte array, with the same packing and charset. Otherwise SizeOf changes the first allocation and PtrToStructure reads the wrong offsets. The first-record-only behavior and the format string stay as they are. I'll also update the comment to name the new fields, and search for any other references to the old structure. A test should pin the returned string for the first adapter so it is byte-for-byte identical to the output before the switch.